The resource manager's cache is keyed only by path. Loading the same path as two different asset types, or loading it once singly and once with the load-all call, makes the second request get whatever the first one cached. Usually that is the wrong object, so the cast yields null. Cached entries should be kept separate per path and requested type, so each call gets the asset it asked for.

Today both the single-asset load and the LoadAll path store into one `resources` dictionary keyed by `resourcePath` alone. If code first loads `foo` as a `Texture2D` and later as a `Sprite`, the second call finds the cached texture, and `asset as T` returns null. The same happens when `Load<T>` and `LoadAll<T>` share a path: an object is cached where a `T[]` is expected, or the reverse. A failed load is cached as null under the bare path, so one wrong-typed miss also poisons later correct requests.

The smallest fix is to make the key carry the type. I append `typeof(T)` to the path for single loads and `typeof(T[])` for LoadAll. The array type's name differs from the element type's, so the two methods never collide. The alternative is a dictionary keyed by a (path, Type) tuple or one dictionary per method. That would be tidier but would change the field's type, so I keep the string key. The doc comment gets updated to mention type. A test should load one path as two types, and as single versus LoadAll, and check that each returns its own result. Any other code that reads `resources` by bare path probably needs a look.